On the output EQ page, a change to an EQ band is sent about 150 ms after the last edit. By then it sends whatever channel and band are selected at that moment. If the user edits a band and quickly picks another band or output channel, the device gets the wrong band and the edit is never sent. The page should always send the band and channel that were actually edited. Separately, every page ever opened stays subscribed to the device-left notification and keeps reacting after it is closed. Only pages that are showing should respond to it.

Today each edit path updates the model for the current band, `CSysMess.Dm.EqList[_chn][eq.CurrEqIndex]`, and then sets `_tmSend.Enabled = true`. There are four such paths: the value-changed handler, the callback that redraws the curve, and the two other handlers that refresh gain, Q and bypass. When the timer fires, `_tmSend_Elapsed` turns itself off and builds `ChEqSet`. It reads the channel number from `_chn` after stripping "Out", and the band from `eq.CurrEqIndex`. Both are read at fire time, and the existing comment admits this: it sends the current band, not necessarily the edited one.

That is the cause of the lost edits. `_chn` and `CurrEqIndex` are live selection state, and the user can change either one inside the 150 ms window. The model already holds the edited values, so only the target is wrong.

I want the target captured when the edit happens. The timer object already carries an `Output` string and a `Tag` object, and the delay page already uses `Output` this way. So at each of the four places that enable `_tmSend`, I store `_chn` in `Output` and `eq.CurrEqIndex` in `Tag`, just before enabling it. The elapsed handler then parses the channel from `Output`, unboxes `Tag` as an int for both the band byte and the `EqList` lookup, and I update its comment to match. The input EQ page gets the same `Tag` treatment for its band. I could capture the whole band object instead, but the device call wants a channel byte and an index anyway. Reading the model entry at send time also means the newest values for that band go out.

Every enable site has to set both fields. If one is missed, the timer sends stale targets from a previous edit, or throws on a null `Tag` if nothing was edited yet. That is why I set them everywhere instead of only in the drag path. One thing still needs a look: if two different bands are edited within the window, only the last target stays pending. The delay and mix pages now send the earlier pending edit first, and this page may want the same.

The second fix concerns `BleOpt.DevLeaved`, which is static. The constructor subscribes `onDevLeaved`, so every instance is kept alive by the event and keeps handling it after the page is closed. I move the subscription to `OnAppearing` and add an `OnDisappearing` that unsubscribes. The two calls pair up, so returning to the page after something covered it does not subscribe twice. The sibling pages get the same treatment, with the same comment. The consequence is that a covered page misses the event, but it refreshes its online state from `CSysMess.Dm.Online` when it appears again, so that seems acceptable.

A test should edit a band on one output and switch to another band or channel before the timer fires. It should then assert that `ChEqSet` receives the original channel byte and band index with that band's values. A second test should open and close the page several times, raise `DevLeaved`, and confirm that only a currently shown page handles it.